In the MC602 log form that copies rows from Registers_Temp into m_DLDS, the temperature conversion targets T1Avr, T2Avr and T3Avr. This form's register table probably holds T1, T2 and T3 instead, so its temperatures are not converted. They should be, the same way INFO is decoded before display.

Today the loop copies each row of Registers_Temp into a new row via ItemArray. On that copy it turns INFO into text with clsUtils.InfoCodeToString and runs clsUtils.TemperatureCalculation on T1Avr, T2Avr and T3Avr, then adds the row with AddRegisterRow. Only the displayed copy is changed. The averaged names fit the DayLog table, whose new typed MC602 row has T1Avr, T2Avr and T3Avr. This form's register table probably has plain T1, T2 and T3 columns. So the Avr accessors are the wrong names here. Under the new hand-written typed DataSets they may not even compile.

I will switch to the T1, T2 and T3 accessors and keep the typed properties, which matches how INFO is handled. Going back to string indexers would hide a wrong column name until runtime. The typed row for this table still needs a check that it exposes T1 to T3. I also need to check how a null temperature reads. If the getter maps null to 0 the way the DayLog one does, the conversion would show a made-up value. A test should feed raw T1 to T3 values and check that the converted values appear in the grid row, that INFO is decoded, and that Registers_Temp stays unchanged.